An InMobi interstitial that the user closes at once can still unlock the locked item if the previous interstitial counted as watched, because the user left the app. Each show should be judged only by what happens during that show.

In the InMobi advertising code, starting a show resets Loading, StartTime and the result callback, but it does not reset LastShowWatched. A show where the user leaves the application probably sets that flag. Nothing clears it before the next show, so that show inherits it. Closing the next ad at once would then read as watched and unlock the item. I mean to clear LastShowWatched next to the other per-show state when a show starts. Clearing it after EndShow handles the result might also work, but resetting at the start covers every path into a new show, including shows that never finish cleanly.

The test already shows two interstitials that unlock "Male Long Hair" while LeaveApplicationOnShow is on. After those, I turn LeaveApplicationOnShow off, go back, open Options and tap "Glasses". The test should pin down that a third interstitial is shown and that Glasses stays locked. Only after that does it switch the locked-item reaction to UnityAds and carry on as before.